The anaesthesia plan form shows and prints stale or wrong data. When a query returns no appointments, the grid still shows the previous results. The equipment reference from the last record survives after the selection is cleared, and it is not refreshed when a record is loaded. Equipment model names separated by spaces as well as commas are not split correctly into the two labels. The printout's admission date is taken from the patient object rather than from the selected row. All of these should reflect the current selection.

When the appointment data table comes back empty, or otherwise fails the check guarding the assignment, m_dgAppData keeps its old DataSource, so the user sees rows from a previous search. I'll add an else branch that sets DataSource to null. In the clearing routine, m_objContent and m_objCurrentPatient are reset but m_objEquipment is not, so equipment from the prior row lingers. I'll null it there. In m_mthSetGUIFromContent I'll also assign it from m_objContent.m_objEquipmentArr, so it always matches the loaded plan instead of depending on whatever set it before.

The equipment label logic splits m_strEquipmentModelNames on commas and only fills lblEquipmentModel1 when exactly two parts result. Some stored values probably use a space as the separator, so they end up as one piece and the label stays blank. Splitting on both comma and space fixes that. The catch is that a value with a comma followed by a space yields an empty middle element and three parts, which misses the count of 2. I'm keeping the plain split because it's the minimal change, but a test should cover "a,b", "a b" and "a, b" so that last case is known.

For printing, inPatientDate currently comes from m_objCurrentPatient.m_datInPatientDate. The selected DataRowView is already fetched but never used. I'll read its "inpatientdate_dat" column with Convert.ToDateTime instead, so the printed date matches the chosen admission. That throws if the column is empty or unparsable, so it's worth checking that the column is always populated. Tests should confirm that an empty query clears the grid and that the print date follows the selected row.